When a signed-up player opens their profile from the online main screen and changes a limited item such as the name during the edit wait after sign-up, the change still goes to the normal edit confirmation and can be saved. Changing gender is not treated as a limited edit at all. Separately, on a first visit the titles that should be selectable from the start, such as 初心者, are missing from the profile form's title list. During the wait a limited change should be refused with the wait's dialog, and once the wait is over it should be confirmed and saved. The first visit should offer the default titles.

Today OnlineProfile's entry handling shows EDITABLE_EDIT_FIRST_CHECK for a first entry. Otherwise, when IsEditLimited reports a change, it always shows EDITABLE_EDIT_CHECK. Nothing consults whether the edit wait has passed, so the dialog type EDITABLE_EDIT_NO is never chosen here. IsEditLimited compares name, age, subject, club and address with myData but leaves out gender, so a gender change skips the confirmation entirely. The fix is to choose between EDITABLE_EDIT_CHECK and EDITABLE_EDIT_NO on GetEditOkFlg() and to add gender to the comparison. I prefer this to a separate early return because it keeps the first-entry and unchanged paths exactly as they are.

For titles, Scene_Online's start-up goes straight to the access dialog and the CallTime server check. The titles that are open from the start are probably never marked open on that path, so the list built by ShowAchieveList lacks 初心者. Calling OnlineUserData.DefaultOpenAchieve() before the server check covers the first visit. Whether calling it again on later visits is harmless still needs a look.

The tests need the online scene wired the way its prefab wires it, so the shared test base gains an OnlineScene helper. In the name test I disable Scene_Online so that only the profile runs. I set myData.name to the signed-up user's name, as the main screen's login would. Then I type a new name and check that ClickEntry yields EDITABLE_EDIT_NO. Next I move editableTime back, check that the same entry now yields EDITABLE_EDIT_CHECK, and confirm with OK that the UserData row holds the new name. A second test lets the first visit run its start-up and asserts that the title list rows contain 初心者.